Where the gallery module builds folder paths under the portal home directory (when copying a gallery, creating gallery folders, saving thumbnails), it relies on implicit conversion while concatenating. Maintainers want explicit string conversion, applied consistently across these files, so every path expression is built the same way.

Right now the gallery-copy code checks `Directory.Exists` and then calls `Directory.CreateDirectory` on a path made by concatenating `this.PortalSettings.HomeDirectoryMapPath`, "LanraVexGallery/", `NewGalleryCatID` and `newGalleryID.ToString()`. The new gallery ID is already converted explicitly, but the home directory value goes into the `+` chain implicitly. If that property is a string, C# concatenation produces the same result either way, so the aim is probably uniformity. I'll make the check and the create use the identical expression so they can't drift, and apply the same treatment to the sibling files that build paths from `HomeDirectoryMapPath` and `HomeDirectory`.

One edge case does change behaviour: if `HomeDirectoryMapPath` is ever null, implicit concatenation treats it as empty and yields a relative path, while `.ToString()` throws. That is arguably better than quietly creating folders relative to the process directory, but it still needs a look. The ordering comment stays true, because directory creation still happens after the records exist, so the folder name matches the new gallery ID. A test should copy a gallery and confirm the folder appears at the home directory path plus "LanraVexGallery/", category ID and new gallery ID, and that a second run with an existing folder does not fail.